Sensor IDs are read and written as "SO-MMMMM.RR-YY-PPPP", but calibration folder names and SO.SensorInfo.SensorID use "SO-" followed by the 13 digits MMMMMRRYYPPPP. Parsing and formatting should use that compact form, so IDs match what is actually on disk.

Today SO_SensorID.regex() matches "SO-" plus five digits, a dot, two digits, a dash, two digits, a dash and three or four digits. initializeFromDigitString splits that on '.' and '-' and left-pads the production part to four digits. ToString produces the same dotted and dashed form. None of this matches the folder names, which are just "SO-" and the 13 digits. I could keep the old pattern and add the compact one beside it. I would rather have one canonical written form, so the regex becomes "SO-" plus 13 digits, parsing only strips the "SO-", and ToString drops its separators.

A catch: old dotted text, including a three-digit production number, no longer matches. With withSeparators it then fails the 13-digit check and throws ArgumentException. The summary comment and the doc comment on initializeFromDigitString need updating to match.

Callers that pass sensor IDs as strings have to move to the new form. The licensing test FlexeraCheckGrantsNoFeature still passes the dotted ID, so I rewrite it as a compact 13-digit "SO-" string and keep its "::id" suffix. I keep the expected result as Disabled. A test should pin down that ToString and parsing round-trip in the compact form, and that dotted input is rejected.